The star gift code has names that are misspelled or misleading, and they make it harder to read and review. In the gift page, the loop index is called `count` even though it is a position, the atlas callback is spelled `OnAtlasloaded`, and the gift entry variable is called `gitEntry`. The same kinds of typos and vague names, such as `rr`, `_taskDta` and `OnStarLevelhanged`, appear in related gift and task code. These should be cleaned up to correct, descriptive names. Behaviour must not change.

The gift page's setup loop walks `entryList` with a variable named `count`. It uses that variable to index both `_items` and `entryList`, so calling it a count is misleading next to the real `giftCount` read two lines later. The atlas load passes `OnAtlasloaded` with a lowercase "l". In `OnClickGiveGift`, the config entry is stored in `gitEntry`, which reads as a typo for "gift". None of these is a bug, but they slow down anyone reading the flow. The fix is to rename to `index`, `OnAtlasLoaded` and `giftEntry`.

Renaming is purely local here. `OnAtlasloaded` is private and only referenced as the callback passed to `Peach.LoadAsync`, so both the declaration and that argument change together. I keep the asset path string and the ad event names byte-for-byte, because those are data keys and not identifiers. I also leave the loop bounds and the order of `Init` before the atlas load exactly as they are. The comment notes that icons depend on `Init` having run first. The same sweep covers sibling code: `rr` becomes `hasAvailableGift` and `elapsed`, `_taskDta` becomes `_taskData`, `country` becomes `giftId`, and `OnStarLevelhanged` and `RegistrEvent` are fixed. The private event handler needs its registration argument updated in the same edit.

There is no behavioural change on this page, so the check is that everything compiles and the page looks and acts the same. Gift items should show correct counts and icons after the atlas loads. A non-free gift with zero count should still go to the ad path.